The factory overload of CreateDistExpenseDetailMod that accepts a pkid ignores it and always behaves like the table-only overload, so callers can't pick a specific row. ToString on the model also throws for new records whose PKID is still null. Both should behave sensibly.

Right now CreateDistExpenseDetailMod(dt, pkid) returns null for an empty table and otherwise builds the model from the table alone. Its own doc comment admits the pkid is unused, so a caller passing a key gets whatever the table-only constructor picks. The fix is to forward pkid into a DistExpenseDetailMod constructor that takes the table and a key and selects the matching row. I need to check that such a constructor exists in the model and what it does when no row matches, since the factory only guards against an empty table. The doc comment also has to describe the new behaviour.

ToString calls PKID.ToString(), which throws on a new record before the key is assigned. PKID is a string, so returning PKID ?? string.Empty fixes it without extra branching. Tests should cover picking the matching row when the table has several, and ToString on a null PKID returning an empty string.